Repository events and lookups are typed only through the generic repository interface. A class serving several repositories must cast itself to say which one it means. Each repository should have its own named service type so that callers and event handlers get it directly, without casts.

DepartmentOfTheInterior raises OnSpaceRootsRegistered when a SpaceRoots instance is added to roots. It raises OnSpaceRootsUnRegistered only when a handler is attached and the flag shows the instance was actually in the list. In both cases it passes itself as the sender, explicitly cast to IRepositoryService<SpaceRoots>. That cast is there because the event parameters are typed as the generic interface, and the class probably implements more than one repository. Now each repository is getting its own dedicated service interface, as is already happening for constructibles and fleet missions. The event delegates will probably take a more specific type than the generic one, so the old cast would no longer fit.

Rather than swap in a new explicit cast, I just pass this. The compiler then converts the class implicitly to whatever parameter type the delegates declare, as long as DepartmentOfTheInterior implements that type. I still need to confirm that the event declarations and the class's interface list change together, and that existing subscribers accept the new sender type. The null checks and the rule that unregister fires only when the flag is set stay exactly as they are. A test should check that registering fires the event once with the department as sender. It should also check that unregistering an instance that was never added raises nothing.